Several device test classes in the Jobs tests each define their own private helpers for finding a view by id, tapping it, and typing into it. Those copies have already drifted apart. The test classes should share one consistent set of these screen helpers. That way fixes apply everywhere, and new tests don't copy the helpers again.

Right now TaskJobsTests defines its own View<T>, Tap(int) and Type, each wrapped in Device.Run. MineJobsTests, RoomChatTests and another test class each define their own variants too. They differ a little. One Tap calls FindViewById without a type argument. RoomChatTests only has Tap(View). Its Type casts to EditText, while the others cast to TextView. One more class imports MineJobsTests statically just to reach its helpers. I'll move the MineJobsTests versions into a static Screen class, because they are the most complete set: View<T>, Tap(View), Tap(int) through View<View>, and Type on TextView. Each class then gets them with using static.

In this file, I delete the three helpers and add the static import. TapRow and RowOf are specific to task lists, so they stay here. The other classes need the same edit. The class that already imports MineJobsTests keeps that import for Tab and Shows, and adds Screen alongside it. I should check that no two static imports give an ambiguous overload, and that RoomChatTests still works now that Type sets TextView.Text rather than EditText.Text. That should be fine, since EditText is a TextView. The existing device tests should pass unchanged as the regression check.